Velnora's Helper property declarations are being brought into one consistent shape. Today some have to be reached through a `.Property` member and others are passed straight through. Call sites in the luminaire editor templates and the direct-editor setup must keep working against the new declarations, with no change to behaviour. The editor surface should look the same as before, so users notice nothing.

The direct-editor setup lists `Helper.LuminaireMaintenanceTypeProperty.Property` next to `.Property` accessors on `LorsaRa.Products.Helper` members. Once Velnora's Helper exposes `LuminaireMaintenanceTypeProperty` as an `IProperty` itself, the `.Property` hop goes away for that entry. The LorsaRa entries keep theirs, since they belong to another helper. Elsewhere the same reshaping forces explicit `DynamicProperty` casts where an API such as `SetValueFast` or `GetValue<int>` still wants the concrete type. `UsedLuminairesProperty` now passes `null` explicitly to `Register`. I still need to look over the remaining Helper members and their users.

The two `LuminaireGroupSelectorViewModel` constructions use named arguments (`isEditable: true, other: list` and `other: list`). I am switching both to positional calls: `(g, true, false, list)` for the editable one and `(g, false, false, list)` for the drop-down one. This ties them to parameter order rather than names, which probably matters because the constructor's parameter list is being touched in the same pass. The risk is that the second boolean must really mean false in both places. I should check the constructor so the positions match what the named calls produced through defaults. A test should confirm that the Luminaire-owner template still yields an editable selector, and that the `NewLuminaireGroupViewModel` parent-group template yields a non-editable one. Both should offer the same group list as before, either from the editor's `AllLuminaireGroups` or `parent.AvailableGroups`, or else from the root groups' full tree.